The five current-user interfaces (IUser, IUserPermission, IUserResponsibilities, IUserInfo, IUserIdentity) are registered in this configuration module as well as in SecurityNinjectModule. Each should be registered in exactly one place, so a missing project yields a clear error instead of a NullReferenceException.

Right now this module binds IUser, IUserPermission, IUserResponsibilities, IUserInfo and IUserIdentity through ToMethod lambdas that all return ProjectBase.CurrentInstance.CurrentUser. As the existing comment admits, when no project is set these lambdas throw a NullReferenceException instead of a readable message. The user interfaces are meant to be bound in SecurityNinjectModule, so keeping them here as well probably gives Ninject two competing bindings per interface, which can break resolution or make it unclear which registration wins.

I drop all five bindings from this module and leave a one-line comment pointing to SecurityNinjectModule, instead of adding a null check here, which would keep the duplicate. The preference, settings and item cache bindings stay as they are. I still need to confirm SecurityNinjectModule binds all five interfaces and is loaded wherever this module is. A test should resolve each interface once from the configured kernel and check that resolving with no current project fails with the clear message.